Layout tests that need an element's width and height check them inline. They read Width and Height repeatedly and force the nullable values open by hand, and each test phrases the size assertion differently. I want one shared way to assert that an element has a positive size and get its dimensions back. Then every test reports a missing size the same way, naming the element.

The overlap test checks `piece.Number("Width") > 0 && piece.Number("Height") > 0` with a "{name} has no size" message. Later, inside the loop over boxes, it calls `Number` again and dereferences with `!.Value`, and it recomputes `piece.Place()` for every box. The picture test does the same positivity check with no message at all. The cause is that `Number` returns `double?`, so each caller has to assert and then unwrap on its own.

I'll add an extension on `XElement` next to `Number` in `Repo`. It reads Width and Height once, asserts both are greater than zero with the message built from the element's x:Name, and returns the pair. I'll write the check as `w > 0 && h > 0` so that a missing attribute also fails: the lifted comparison is false for null. That way the unwrap afterwards never throws a bare exception. The name cast to `string?` tolerates elements without x:Name. In the overlap test I'll hoist the size and `Place()` out of the box loop. The picture test then gains a named failure message.